The `allocated_` fields of `GameDataGenerated` should each be declared in the partial file that uses them. Today some of this file's fields are probably declared in unrelated partial files or missing, which makes the class hard to follow and can break the build.

This partial file declares option and condition fields such as allocated_103, allocated_111 and allocated_114 through allocated_116. Its code probably also refers to allocated_101, allocated_105, allocated_110 and allocated_112. allocated_101 is currently declared as a CompiledCnf in another partial file, next to unrelated fields like allocated_1328. I need to check where, or whether, the other three are declared today. Because all the partial pieces form one class, I can move a declaration without changing behaviour. I keep each declaration in the file that uses it rather than collecting them all in one central file, which matches how the other partial files are organised.

The main edge case is duplication. A field declared in two partial files is a compile error, so allocated_101 must come out of the other file at the same time. Types must match the use: allocated_101 and allocated_110 are CompiledCnf conditions passed to holds(), while allocated_105 and allocated_112 are FSharpOption<string> values. None of them gets an initialiser, so each still defaults to null, which is how None is represented. The same tidy-up touches other partial files too. A check should confirm that the class compiles and that every `allocated_` name is declared exactly once.